Every element wrapper in APIFrameworkRef (this class's section, segment, concrete, steel and seismic-grade accessors, plus the beam, wall, column, opening, slab, node and similar classes) casts the result of `Module1.dot()` to `global::Model*` before passing it to the native entry point. These casts are repeated boilerplate, and they would hide any mismatch between what `dot()` returns and what the native functions expect. I want each wrapper to pass `dot()`'s result straight through, relying on the declared types, without changing any getter or setter behaviour.

Right now every method in this class follows one pattern. It calls `Module1.dot()` to get the current model, casts that result to `global::Model*`, and passes it with `m_ID` and any extra arguments to a native routine on `Module1`. The routine names (`dop`, `doo`, `dom`, `doj`, `doi`, `doh`, `dog`, `dof`, `doe`, `dod`, `doc`) say nothing about their purpose. The only guide is the wrapper method each one sits behind: GetSect/SetSect, SetSeg, the concrete and steel grade pair, the seismic grade pair, and GetLinkLeft/GetLinkRight.

The trouble is the explicit pointer cast. If `dot()` already returns a `Model*`, the cast does nothing and is just noise repeated dozens of times across the wrappers. If `dot()` returns something else, the cast quietly reinterprets it, and the compiler can no longer warn that the type going into the native call doesn't match. I want the type system to do that checking. So the plan is to drop the cast and pass `Module1.dot()` directly. This probably depends on `dot()` being declared to return `Model*` and on the native routines taking `Model*` as their first parameter. I still need to check both declarations in `Module1` before relying on that.

I considered keeping the cast but moving it into one private helper per class. That would still hide a type mismatch, only in fewer places. Removing it everywhere is simpler, and the compiler will reject any call site where the types really disagree. That is the outcome I want. I'll keep the `unsafe` modifiers, because the calls still move raw pointers.

This can't be done in one file alone. The same cast appears in every sibling wrapper: the beam-like class with its two `dio` overloads, the wall, column, opening, arc check, slab `Set`, cantilever slab and node classes. Probably other wrappers exist that I haven't touched yet. I'll search the project for `(global::Model*)Module1.dot()` so none are missed. The two `dio` overloads differ in arity, and each needs its own edit. Argument order and count stay the same in every call. Only the first argument loses its cast.

For testing, nothing observable should change. A test should create a model, then use each wrapper's setter followed by the matching getter on a known element: section, concrete grade, steel grade and seismic grade. It should assert that the values round-trip as they did before. It should also check that GetLinkLeft and GetLinkRight return the same values for a fixed model. The build itself serves as the type check. If it compiles with no casts left, `dot()`'s return type matches what the native routines accept.